In the classic edit control (klassiek_wijzig), pressing Next fails to recognise a stored bPads record when one of its text codes contains an apostrophe, such as "O'Brien" in the reference temperature field. The apostrophe breaks the lookup query, so the user never gets the "Сохранение измерения" prompt that an existing record should produce. Codes with apostrophes should be matched like any other value.

When Next is pressed, the handler builds a select on bPads by pasting the six text box values straight into single-quoted literals: txtSerial, txtMatNrCode, txtMetCoaCode, txtLocDetCode, txtRefTemp and txtRissiCode. It then runs the query through Commands._GetTableB. An apostrophe ends the literal early, so the statement is malformed or matches the wrong thing. Escaping quotes by hand would work, but it is easy to miss a field. I would rather pass the values as ODBC positional parameters. I will give CreateAdapter, and ExecuteSql as well, a params string[] that adds each value in order, and fill a DataTable from the adapter. The numeric parts (sKlant and the label values) stay concatenated as they are now. The insert into bads further down also concatenates text box values, and it still needs a look.

The test should pin down the real user path. It clears bPads and inserts one row whose BPALGAPPCODE is O'Brien. It then fills the labels and text boxes with matching values and sets their Tag values so the handler's change checks pass. It clicks btnNext, answers the dialog with OK, and asserts that the window title shown is "Сохранение измерения".